The LCD wrapper class in VelbeVio works, but it is hard to read and maintain. Its locals carry names like `flag` and `num` that say nothing about what they hold. The button-press event is written out by hand with locking attributes and a separate backing field. Trace calls build argument arrays explicitly, and the callback registration's parameter is named `x`. I want this class tidied into the project's usual naming and idioms so that the next person can follow it easily. Its public surface and runtime behaviour must stay exactly as they are.

The class wraps the native LCD library. Almost every public method calls one native function, sets a bool called `flag` to true when the result is 0, and returns it. `InitLCD` adds a `uint num` for the raw result, which it also traces. `ButtonPressed` builds a `ButtonEventArgs`, calls `OnButtonPress`, and returns a local `num` that is always 0. The `EventButtonPressed` event has explicit add and remove accessors marked `MethodImplOptions.Synchronized`. Those accessors combine into and remove from a private `buttonPressedHandler` field, and `OnButtonPress` reads that field into a local before invoking it. None of this is wrong. It is simply noisier than it needs to be, and the names hide intent.

For the event, the straightforward fix is a field-like event. The compiler then generates add and remove accessors that are thread-safe, so concurrent subscription still works. The removed field, and the `System.Runtime.CompilerServices` import that only existed for `MethodImpl`, can both go. Inside the class, the event name refers to the compiler's backing field, so `OnButtonPress` can copy `EventButtonPressed` into a local and null-check it as before. The existing comment about reading the handler once remains accurate. The one behavioural nuance is that `Synchronized` locked on the instance, while the generated accessors do not. I should check whether anything elsewhere locks on an `LCD_DLL` instance and expects that lock to exclude subscription. I don't expect anything does. The event's name and delegate type stay the same, so subscribers are unaffected.

For the locals, I want names that say what they hold rather than just their type. `fRet` fits the methods that return a success bool, and `nRet` fits the native return code in `InitLCD`. In `UpdateDisplay` the bool means something different: it records whether an earlier line was already written, so that the 5 ms pause falls only between writes. Calling it `fWritten` makes that logic readable. The comment about no update being needed after the last line should follow the new name. In `ButtonPressed` I'll return 0 directly instead of through a variable that is never reassigned.

The trace lines currently wrap each argument in `new object[] { ... }`. `TraceEvent` takes a params array, so passing the string alone is equivalent. A `string` does not convert to `object[]`, so the compiler must use the expanded form and build the same one-element array. That holds even when a line is null, so the output does not change.

Renaming the `LCD_SetButtonCallback` parameter from `x` to `callback` only matters to callers that use named arguments. Before settling on it, I'll grep for `x:` at call sites. The `m_LCDButtonCallBack` field stays, since it probably keeps the delegate handed to native code alive. The attributes on the native declarations do not change.

Since this is meant to be behaviour-neutral, tests should pin down the observable contract. Subscribing a handler and calling `ButtonPressed` should deliver the pressed and released values and return 0. After unsubscribing, no call should reach the handler. Calling with no subscribers should not throw. Whether these tests can construct the class without the native library still needs a look at the constructor. Checks on the change-only writes and the pause between writes in `UpdateDisplay` would probably need the hardware or a fake for the native calls.